Generated names sometimes have no vowel between two consonant pieces, so runs of consonants pile up into unpronounceable clusters. Every vowel and consonant style should always put a vowel between consonant pieces while still producing capitalised names. The existing test only checks capitalisation on one short batch per style, so it needs to cover this too and catch what is otherwise a rare, random failure.

The vowel table is built by appending comma-terminated runs to VData and then splitting on commas. Because the string always ends with a comma, the split leaves an empty string as the last element. VowelCount is set from GetUpperBound(0), and the comment says RandomNumber treats it as an inclusive bound, so that empty entry can be drawn. When it is, a syllable gets no vowel and two consonant pieces end up adjacent. I'll trim the trailing comma before splitting. I could instead drop empty entries during the split or lower the bound by one, but trimming keeps the array and the "highest index" comment in step with each other. The consonant table is probably built the same way and still needs a look for the same trailing-comma problem.

Since an empty draw is rare, the test has to make it likely to show up. I'll set aiMaxSyl to 20 and aiMinSyl to 19, generate five rounds for every vowel/consonant pairing, and keep the capitalisation check. On the lower-cased name I'll also assert there is no run of four characters other than a, e, i, o, u, y and the apostrophe. This assumes no consonant piece is longer than three letters, which the test should state in a comment.